In the drawer-extract wizard (wizzardAuszug), picking an entry in one of the cascading combo boxes does not fill the next box with the entries that sit under it. The next level instead shows rows that share the selected entry's own ID, usually just the selected entry again. So the user cannot walk down the object chain level by level. Each level, from ComboBoxEx3 through ComboBoxEx9, should offer the rows that belong beneath the chosen entry, so that the drawer chain can be built as the data describes it.

The wizard drives a chain of combo boxes. In each level's branch, the selected text, for example "12/A/3/7/T", goes through Val, which stops at the first "/" and yields 12. An empty selection yields 0. That integer, PunkteObjektGruppeID, is then used to filter dataWizzardList, the list of BGRObjektKetten, and the result fills the next box. Today the filter compares it with each row's NodeID. The comment in the comboID = 2 branch says so plainly: the next list holds every row with NodeID 12.

That is the cause of the bug. NodeID identifies a row itself, so filtering on it returns the selected node, or rows sharing its ID, and not its children. The level below should list the rows that point up to the selected node. BGRObjektKetten carries that upward link in RefTop. Filtering on RefTop = PunkteObjektGruppeID gives the rows under the selection, which is what a cascading picker needs.

The same lookup is copied into every level's branch: the ones reading ComboBoxEx3, 4, 5, 6, 7, 8 and 9, each with its own lambda variable (c through i). All seven need the same correction. Fixing only one would leave the later levels showing self-matches. I'll also change the comment in the comboID = 2 branch so it describes rows whose RefTop is the selected ID, not rows with that NodeID.

I considered two other routes. One is to keep matching on NodeID and then gather children in a second step. The other is to use the split path in tmp0 to match on more than the first segment. Both add work that the data already does through its parent link, and the rest of each branch (the nodeCounter loop and the blanking of the lower boxes) only needs the right list. A one-field change in the predicate keeps every branch's structure as it is. The only thing still worth checking is whether RefTop means the parent node's NodeID in every source that fills dataWizzardList. The field name suggests it does, but I'll confirm it where the list is loaded.

On edge cases: an empty selection gives 0. Under RefTop, 0 probably matches top-level rows, which would be wrong to offer as children. Each branch, however, fills the next box only when dataWizzard.Count > 0 and the current box's text is not empty. That guard stays as it is and keeps an empty selection from filling the next level. A selected node with no children gives an empty list, so the same condition skips the refill. The last level, ComboBoxEx9, has nothing below it to blank, but it uses the same filter and gets the same fix. The checkObjektTyp normalisation to "MHL" next to each filter is not touched.

A test should build a small chain: node 12 with two rows whose RefTop is 12, and an unrelated row. Selecting "12/A/3/7/T" should fill the next box with exactly those two children and not node 12 itself. Clearing the box should leave the next level unfilled. I would repeat this at a middle level and at the ComboBoxEx9 level to confirm that every branch now follows the parent link.